The title screen has no tests, and the shared test base makes them hard to write. What the game prints to the console (scene changes, BGM play/stop, dialogs, login messages) cannot be checked from a test. There is no way to start the game the way the host does or to press its buttons. Private fields cannot be read. Setting a private field that a base class declares fails with an unhelpful null error. Tests should be able to boot the title, tap buttons, inspect state, and assert on output, with the same network conditions on every run.

Right now the base class gives each test a fresh PlayerPrefs file and a reset EngineHost. At dispose it asserts that EngineHost logged no errors, and it offers one `Set` helper. `Set` calls `GetField` on the runtime type only. Private fields of a base class are not returned that way, so `f` comes back null and the test dies with a NullReferenceException that does not name the field. The game reports what it does through console lines such as "[scene] Title" or "[bgm] play TITLE". Nothing captures those lines, so a test has no way to see them.

I'll redirect `Console.Out` to a `StringWriter` in the constructor and restore the saved writer in `Dispose`. The restore goes before the error assertion, so a failing test's own reporting goes back to the real console. `TakeOutput` returns the text and clears the builder. That way a test can assert on one phase, such as boot and then a single tap, without earlier lines leaking in. Console is process-wide, so I should check whether these test classes can run in parallel and interleave output.

For boot and taps I'd rather not copy the host's sequence. The host's `Program` now exposes `Boot` and `Tap`, so the base class wraps those: `Boot` directly, and `Tap` followed by one frame step, the same as the command loop does. `Live<T>` finds the running instance of a component. I'll also pin `Application.internetReachability` to a reachable value in the constructor. The title probably checks connectivity for its online dialog and login bonus, and tests must not depend on the machine they run on.

`Get` and the reworked `Set` should both walk the type hierarchy with `DeclaredOnly`. This finds private fields on base types, and because the walk starts at the runtime type, the most-derived declaration of a name wins. A missing field should throw ArgumentException carrying the field name. The title tests then pin down the behaviour: boot shows the title, plays the BGM, shows the online dialog, unlocks the starting erasers and grants the login bonus. Each mode button changes scene exactly once even if another mode button is tapped during the fade. The sound and single/multi buttons persist their flags.